The migration tests need to run each migration from the same starting point. Today a test cannot put the KeystoneWeb database back to the seeded state it expects, so one migration leaves its data behind for the next. That makes the results depend on test order.

In the test Sql helper I can run a scalar against a named database and check whether a database exists. I have nothing that restores KeystoneWeb. The new RunMigration helper drives a whole migration, either RDM_DBList or MergeLocations, into KeystoneWeb. Because migrations write into that database, a second test would see the first one's users and facility memberships. I want a single static call that drops KeystoneWeb if it exists, creates it again, and then runs the KeystoneWeb.sql seed script, read from the test's base directory, against it.

Dropping and recreating is simpler and more reliable than deleting table by table, and it matches how RunMigration already resets RDMDB. I will keep using the existing Scalar helper. The seed script probably needs to be copied to the output directory, and I should check that before relying on it. Running the whole script as one batch is only safe if it has no GO separators, so that needs a look too. A test should confirm that back-to-back migrations each start from the seeded rows.